The code-behind for a Financeiro page still imports namespaces it no longer uses, such as the common injector, the Financeiro model and view-model namespaces, and the exception service. The wanted outcome is that the page declares only the imports it actually needs. That keeps the file readable and cuts unnecessary coupling between the view layer and those namespaces.

The page's using block includes SyviRia.Lib.Xamarin.Common.Injector, SyviRia.Dalberio.Model.Financeiro, SyviRia.Dalberio.ViewModels.Financeiro and SyviRia.Lib.Xamarin.ExceptionService. Nothing left in the class appears to reference types from these namespaces. That is probably because view-model wiring is moving into the new view models, DadosCartaoViewModel and the Financeiro tab one, which resolve services themselves. The imports still tie this view to model, injector and exception libraries it does not need. The same cleanup is happening in sibling Financeiro files.

I'm removing only those four usings. I'm keeping Cross.Interface, Page.Interface.Financeiro, Plugin.InputKit, View.Pages, Views.Style, Xamarin.Forms and Xaml, since the class body or its interface may rely on them. Removing a using only affects name resolution, so the check is that the project still compiles with no ambiguous or missing types. An analyzer for unnecessary usings could pin this down instead of a unit test. Behaviour should not change.